Generating a method settings audit trail fails when no method is currently loaded. The report conversion always takes its configuration from the loaded method's data, which can be absent. The audit trail should still be produced in that case, using the configuration stored with the settings being compared. This way, comparing settings does not depend on having a method open.

Right now, ConvertSettitngToReprotForAuditTrail builds a separate ProcessIF and passes it this._methodData.ConfigurationXml. It then applies the settings XML and gets the audit trail report data. When _methodData is null, that dereference throws, so GetMethodSettingsAuditTrail cannot run unless a method is loaded.

My fix is to keep _methodData when it is present, so the old behaviour stays the same. When it is null, I parse the settings XML itself with XmlUtil.TryParse and MethodData.Serializer, then take ConfigurationXml from the result. If parsing fails, or the result is not a MethodData, I pass null to SetConfigSettings. I still need to check that SetConfigSettings accepts null without throwing. I chose per-side parsing over failing early because the audit trail is still useful without a loaded method. The cost is that old and new may then use different configurations, so differences in configuration can show up in the trail. I update the comment in GetMethodSettingsAuditTrail to say this.

Tests should cover three cases with no method loaded: valid settings on both sides, unparsable settings that do not throw, and output unchanged when a method is loaded.